The stock count screen has no demo limit: in the demo version a user can add as many lines to a count as they like, while other entry screens stop at 3 items. The count screen should refuse further items at the same limit, with the same message. Lines saved earlier in a continued count must count towards it.

Right now the add handler trims the barcode, returns if it is empty, and then goes straight on to add the line. It never checks Program.IsDemo. The label screen is getting a check on bsEtiket.Count in its EkleButon, so the count screen should match it. The catch is that a count can be continued. The file named in the constructor may already hold lines from an earlier session, and bsSayim probably holds only this session's entries. Checking bsSayim.Count alone would let each session add another 3.

So in the constructor I count the file's existing lines into a field. The writer passed in is probably already open on that file, so I read it through a FileStream with FileShare.ReadWrite to avoid a sharing conflict. This assumes one line per item, which I should confirm against how entries are written. In the handler, before the try block, I refuse once the saved lines plus bsSayim.Count reach 3. A test should cover a demo file that already has 2 lines: one more add is accepted, the next is refused with the message, and a non-demo user is never stopped.